When a mouse drag on the 2D map ends, the touch data's last drag offset keeps the value from the final drag frame. Anything that reads it later sees movement that is no longer happening. The last offset should reflect the current frame, with no drag movement once dragging stops.

Right now `m_CurTouchFD.m_LastOff` is written only inside the drag branch, just before its early `return`. Every frame that gets past that branch, such as frames after the button is released or frames that fall through to the scroll-wheel zoom handling, leaves it untouched. The existing comment even says it keeps its last value after release. Any consumer of `m_LastOff` therefore sees stale drag motion. I still need to check what reads it, but momentum or drift after release is the likely symptom.

I want to assign `lOff` to `m_LastOff` right after the drag block, on the non-drag path. That mirrors the assignment in the branch and covers every frame that is not an active drag. A release handler that zeroes it would miss frames where the drag condition fails for other reasons. Writing `lOff` only clears the value if `lOff` holds no movement on those frames, which is probably true, but I need to confirm how it is computed. I will also update the comment.

A test should drag, release, then run one more update. It should check that `m_LastOff` matches that frame's `lOff`, probably zero, and that scroll-wheel zoom still changes the zoom as before.